On the sample version, choosing 終了 opens the purchase window. Under Mono, pressing that window's 閉じる reopens the purchase window a second time, and the program does not reliably end. The purchase window should appear exactly once per exit, and closing it should end the program cleanly on Mono as well as on .NET.

Today frmMain_Closing calls 終了1_Click unconditionally. In the sample branch, 終了1_Click shows frm購入手続 modally and then exits the sub. The dialog's 閉じる calls Application.Exit. On Mono, that raises the main form's Closing again while we are still inside 終了1_Click, so the handler re-enters and opens a second purchase window. Mono's Application.Exit also seems to end only the dialog's message loop, so control comes back after ShowDialog with the main form already torn down. I'll add a re-entrancy flag. It is set at the top of 終了1_Click, and Closing returns early while it is set. I won't cancel Closing, because the close still has to go ahead. After ShowDialog, if the form is disposed I call End. Otherwise I clear the flag. The error label now clears the flag too, so the normal path needs an Exit Sub after Application.Exit to avoid falling into it.

The test cancels Closing so the runner survives. It answers the first frm購入手続 by clicking 閉じる, then asserts that it answered and that exactly one purchase window opened. Because Closing is cancelled, the form is not disposed and End is not reached.